Copying a streamed application with Copy-XAApplication does not work as it should. This holds for every streamed type, including the ones that run from servers. A copy made in the same folder should come back as a new application under a fresh name, such as the original name with "-1" added, and leave the original alone. Without that, users cannot duplicate published streamed applications reliably.

In the service, the duplicate path first calls GenerateNewName on input.AppTemplate with input.NewNamePrefix and returns early if that reports error items. It then hands the request to ProcessApp("DuplicateApp", input, true). The comment says a duplicate goes through the same path as a new application, using the template that was just renamed. But input.Apps is never updated, so ProcessApp probably still works against the original application's name and not the renamed template's. I set input.Apps to a one-element array holding input.AppTemplate.DisplayName before the call. That way the shared path targets the copy under its new name. Reusing the new-application route keeps one code path for writing apps, and that is better than adding a separate copy routine. I also extend the comment to say "and under its new name".

In the test, I extend the existing streamed-application round trip and rename it to mention copying. After the Set/Get checks, Copy-XAApplication on all the names should return BrowserNames equal to each type plus "-1". That pins down the naming for every type, including the server-run ones. Cleanup must then remove the "-1" copies as well as the originals. Otherwise the copies stay behind unnoticed, because the final check intersects the browser names under XenApp:/Applications with the types, and the "-1" names are not among them.